The XML loading path for resources declares its helper as returning a PersistentObject even though it always builds a Resource. The caller then has to cast the result back before adding it. The helper should be typed as a Resource so the code states its real type, with no change in behaviour.

Right now CreateResourceFromXml creates a Resource, calls FromXml on it, and returns it under the wider type PersistentObject. According to its comment, any parse failure returns null. The loop that walks the "Resource" elements stores that result in a PersistentObject variable, checks it for null, and casts it back with (Resource) before calling Add. The cast can never fail today, but it is noise, and it hides the fact that only Resources come out of the helper. I am narrowing the helper's return type and the local variable to Resource. A cast at the call site is the other option, but it just moves the same problem around.

Behaviour has to stay the same. The null return on a bad element must still skip that element without stopping the rest, and elements that are not "Resource" are still skipped. This is a private method, so no outside callers are affected. It matches the small redundant-cast cleanups being done elsewhere at the same time. A test should load XML that mixes a valid resource, a malformed resource and a non-Resource node, then check that only the valid one is added.